When a scheduled activity only exists locally, loading its attachments sometimes returns nothing, or the attachments of the wrong activity. The lookup of the real scheduled activity ID is not finished before the query runs. Attachments for local scheduled activities should load reliably.

In GetScheduledActivityAttachments, the branch for a scheduled activity with a LocalScheduledActivityId starts _db.RunInTransactionAsync to resolve schedId through LocalEntityHelper.GetScheduledActivityIdFromDb. The method never awaits it. It then goes straight on to build the Where query. That query runs deferred inside ToListAsync, so whether it sees the resolved schedId or the stale scheduledActivity.ScheduledActivityId (possibly null) depends on timing. It is a race. Any exception thrown inside the transaction is also lost.

The fix is to make the method async and await the transaction before running the query. I also await the ToListAsync calls so both branches return the same way. I considered blocking with .Wait(), but that risks deadlocks on a UI context, and the signature already returns a Task. Callers still get Task<List<DB_Attachment>>, so they should not need changes. A test should set up a local scheduled activity whose server ID resolves only through the lookup, and check that its attachments come back every time.